The cannon's fire routine moves the cannon back along world z for recoil and returns it afterwards through a knot of temporary floats and vectors that are assigned but never read. This makes a small recoil effect hard to follow and easy to break when edited. The recoil code should read plainly, while the cannon still moves back and returns exactly as it does now.

Right now the fire coroutine declares temp_float, temp_Vector3, temp_float1, temp_Vector31 and temp_float2. It uses them twice to nudge transform.position.z by 0.1: once subtracting before the animation and sound play, and once adding after the WaitForSeconds(0.1f) yield. Each time it reads the position, computes the new z, chains the value through two floats, one of which goes nowhere, writes z into a copied vector, and assigns that vector back to the transform. It also captures the result into temp_Vector31, which is never read. Only one thing is really needed: Vector3 is a struct, so I have to copy the position, change z on the copy, and assign the copy back. One local Vector3, here called position, does that for both nudges.

I keep the effect the same. The offset is applied in world space. The second nudge re-reads the current position rather than restoring a saved one, so anything else that moves the cannon during the 0.1 s still composes the way it does now. The existing comment notes that the offset stays if the coroutine stops early, and I leave that behaviour untouched. A check should confirm that z drops by 0.1 on firing and comes back after the wait, with x and y unchanged.